The inventory window and the "离线" (offline) dialog take their left margin, and the offline dialog's exclamation icon takes its top offset, from `CoverMax`. That constant is not a layout value. Tuning it for its own purpose shifts the inventory title and item list and misaligns the offline dialog's group box and icon. These margins should be a fixed 10 units, scaled by the UI scale in the inventory, so they stop depending on unrelated settings. The model-preview turn buttons have the same problem with their own offsets and should be fixed too.

`CoverMax` is used in the inventory window in two places: the x position of the header label (item count and adena) and the x of the `outer` scroll view rect. In the inventory it is multiplied by `_uiScale`. In the offline dialog it is used raw, as the x offset of the `GroupBox_DF` rect `ic` from the dialog rect and as the y offset of the `Icon_DF_Exclamation` texture inside `ic`. By its name, `CoverMax` belongs to some other system. Its meaning is unclear to me, but it is clearly not a pixel margin. Any change to it moves these widgets. The preview turn buttons do the same thing with `CoverMax` and `CoverBudgetMs`.

The geometry around these offsets already assumes a 10-unit margin. The inventory list is `w - 20f * _uiScale` wide, so a left margin of 10 scaled units gives equal gutters on both sides. The offline group box is 320 wide inside a 340-wide dialog, which again leaves 10 on each side. The icon sits 8 units in from the box's left edge, and the "你已离线" label starts 8 units down from its top, so 10 for the icon's top offset fits the spacing nearby. I will write 10 directly at each site: `10f * _uiScale` in the inventory, and a plain 10 in the offline dialog. The offline dialog works in unscaled units and converts through `L2Gui.Scr` and the `L2Gui` helpers. In the preview code, 10 replaces `CoverMax` and 40 replaces `CoverBudgetMs`.

I could instead add a named layout margin constant. These files already use inline literals for every other margin (5f, 60f, 70f, 30f, 8, 36), though. A single named value for just this one spot would be inconsistent and gains nothing. Once the code stops referring to `CoverMax` and `CoverBudgetMs`, they keep their real meaning. Whatever else uses them still needs a look to confirm it is a genuine use and not more layout borrowing.

Edge cases are small. The header label keeps width `w`, so it still extends past the window's right edge by the left margin. That only affects clipping and is unchanged. The content rect, the sort order and the row height `rh` are untouched. A test should pin the layout. With any `_uiScale`, `outer.x` should equal `win.x + 10 * _uiScale`, and the left and right gutters of the list should be equal. The offline `ic` rect should sit 10 units in from the dialog's left edge, with the icon 10 below the box's top. These positions should stay the same when `CoverMax` or `CoverBudgetMs` changes value.